When this view initialises its defaults, it builds the picture path from the secondary key with `Load`. That is not the path-joining call the other views use for the same job, so the image path is built differently here. The view should build the image location the same way as the rest of the views.

In `InitializeDefaults`, the view calls `SetImage` with `AppHelpers.GetSecondaryKey().Load(new PathSegment(...))`. Elsewhere the same pattern, joining a `PathSegment` onto the secondary key, uses `Combine`. `CreateSourceFromKey` already does this, and another view's `LoadFromPath` call is moving from `ResolvePath` to `Combine` as well. `Load` reads as if it does something beyond joining, and it may no longer fit what `SetImage` expects. Probably `Combine` is the one call that reliably yields the joined path object. I'm not certain what `Load` did, so I'll check its callers before assuming it can go.

I'll replace `Load` with `Combine` and leave everything else in `InitializeDefaults` untouched: the layer priority, the grid index, the prefix and number, and the measure defaults. A test should open the view in its default mode and check that the image resolves to the secondary key joined with the segment, the same as the other views.